When a request carries a Main.Inner path that the sender cannot resolve, rendering the MainInner block fails instead of producing a page. An unresolvable inner path should just leave the MainInner div empty, so a bad or stale path doesn't break the whole response.

In the branch where arguments has a truthy Main.Inner, the code writes the opening MainInner div. It then indexes edvSender with the text of that path and calls Where on the result, passing arguments and edvClient. If the indexer finds nothing it probably returns null, and the Where call then throws a null reference. Execution stops before the closing div is written. Any path a client sends that doesn't resolve therefore turns into an error. My guess is that it surfaces as a failed request and not as a partial page.

The smallest fix is a null-conditional call on Where. When the lookup comes back null, echo receives null, and I still need to check that echo treats null as empty output. I prefer this to a separate existence check because the indexer runs only once and the opening and closing tags stay as they are. I'll also reword the comment to say that Where is called only if the path exists. A test should send an unresolvable Main.Inner and assert that the output is an empty MainInner div with its closing tag present. A second test should confirm that a valid path still renders its Where output.